We have no end-to-end test for the unlimited game modes once a player has four packs in the deck. After the free crazy flip lesson, choosing Unlimited Time should need a mode token. Without one, the buy panel should open, show the "Not enough gold to play Unlimited Time." toast and a stock of zero. A token bought in the shop should let the player play the mode and should be used up by doing so. This flow touches saves, the shop and the tutorial, so it can break silently and needs coverage.

The existing job tests boot a save folder, run the tutorial and play rounds through the Play helpers. None of them reaches the point where a deck holds four packs. To get there I force-unlock two more slots with Progress.TransacForceUnlockNextSlot. Each slot comes with a pack token, which I use to buy two non-special packs the player doesn't own yet. I then mark deck items 2 and 3 as packed with those IDs, save the deck, and quit and reboot. The reboot checks that the state survives a reload, rather than testing in-memory state only.

I expect the first unlimited flip round to be the free crazy flip lesson, so I play a round and assert HasLearnedAboutCrazyFlip. After that the unlimited mode should cost a token. I drive the UI by command: play, choose Unlimited Time, then validate the buy without enough gold. I assert the toast text and that TokenStockText reads "0". Then I back out of the panel and abandon the game through the pause menu. Next I play up to five rounds, stopping once CoinStock reaches 50. I buy the Unlimited Time token in the shop and assert the stock is 1. After playing a round with that mode, the stock should be 0, no shapes should remain, and the play button should be visible again.

One risk is that the round loop may go faster than the game can keep up. When Play taps the same shape twice, for a unique shape or a false one, nothing gives the flip animation time to finish before the next move is picked. In longer sessions like this one the next read of the shapes may be stale. So after those double taps I add a one-second wait. The pair branch stays as it is.

Edge cases: the packs query assumes at least two eligible packs exist, and the indexing will fail if there are fewer. Five rounds may not earn 50 coins. If that happens the shop purchase won't go through and the stock assertion will catch it, which is the behavior I want.